Helpers that pre-fill retro chart lists with timestamped points always require an explicit initial value, even when callers only want the type's default. This makes new call sites noisy. Calls to `File` in this file should also resolve to the file-system API without ambiguity.

`InitListRetro<T>` keeps any existing items and appends new points, starting at `dt` minus `dataPoints * refreshInterval` seconds. It takes `initValue` as a required argument, so every caller has to spell out `0`, `null` or similar just to seed empty points. Giving `initValue` a `default` value keeps every existing call compiling and behaving the same, and lets new callers leave it out. I prefer this to adding an overload because an overload would duplicate the body or add a forwarding method for no benefit. The catch is that for reference types the default is null, so any consumer that reads these seeded values must tolerate nulls.

I am also adding an alias, `using File = System.IO.File;`. Some namespace imported here probably has, or may get, its own `File` type. The alias pins `File` to the file-system class without rewriting each call. A test should check that omitting the argument appends `dataPoints` entries holding `default(T)`, with the expected timestamps, and leaves the existing items in place.